The settings and application support code under exam8_02.My is full of low-level plumbing that makes it hard to read and maintain. Equals overrides pass their argument through RuntimeHelpers.GetObjectValue, the lock object for the auto-save handler is built the same way, and MySettings.Default guards its one-time handler registration with hand-written Monitor.Enter/Exit and a value-type check. I want this written as plain, idiomatic C# that behaves exactly as before: same equality, same one-time registration of the shutdown auto-save handler, same thread safety.

Today the Equals overrides in the nested classes call base.Equals on RuntimeHelpers.GetObjectValue(o). That call only matters for boxed value types, where it copies the box, and base.Equals is reference equality here, so passing o directly gives the same result. addedHandlerLockObject is a fresh new object(), which is never a value type, so wrapping it in GetObjectValue does nothing. The Default getter copies the lock object into a local, calls ObjectFlowControl.CheckForSyncLockOnValueType, then does Monitor.Enter with a taken flag and a finally that exits only if the flag is set.

That whole block is exactly what the C# lock statement compiles to, so I replace it with lock (addedHandlerLockObject). The value-type check is pointless for a field typed object that always holds a reference instance, and the C# compiler refuses lock on value types anyway. I keep the double-checked addedHandler test inside and outside the lock so the Shutdown handler for AutoSaveSettings is still attached only once. Once Monitor and RuntimeHelpers go, the System.Threading and System.Runtime.CompilerServices usings can be dropped. The Microsoft.VisualBasic.CompilerServices using stays because other parts of the file may still need it, and I should check that before touching it.

Related cleanups in other files go the same way: Conversions.ToByte on font charsets becomes a plain byte cast, and redundant double casts before Math.Round go away. A test should confirm that reading Default from several threads attaches the shutdown handler once, and that Equals still returns the same values as before.